Turning off typewriter mode on a free-text annotation wipes out whatever intent the annotation already had, even when that intent was not the typewriter one. Also, after a border change moves the text, the editor jumps the caret back to the start, losing the user's caret position and selection.

In the typewriter setter, the true branch assigns Intent = "FreeTextTypeWriter", and the else branch unconditionally sets Intent to null. So disabling typewriter mode on an annotation whose intent is something else, such as a callout, erases that intent. The comment even admits this. I want to clear the intent only when it currently equals "FreeTextTypeWriter", and leave any other value alone. Edge cases: an intent of null stays null, and a non-typewriter intent survives.

In the border update path, after AlignInPage and ArrangeAnnotationView, the code calls Editor?.TryMoveCaret(0, false) only to force the caret to be recomputed. That throws away the caret offset and the selection. Calling Editor?.UpdateSelection() instead should recompute the caret and selection in place. I still need to check that it repositions the visuals for the shifted text.

Tests should cover two cases: toggling typewriter off keeps a non-typewriter intent, and changing the border keeps the caret offset and the selection.